Carrying forward a spouse's return crashes when last year's spouse T1Info record is missing, for example when the spouse had no separate prior-year data. The spouse carry-forward should complete and fall back to taking B[24] from last year's T1 B[1], instead of failing.

Right now, when TaxPayer is false, the B[24] branch compares T1InfoSpouse_LastYear.B[24] with T1Info_LastYear.B[24] without checking that T1InfoSpouse_LastYear exists. If the prior-year spouse record was never loaded, reading .B on a null reference throws and stops the whole carry-forward. The comment above says that in every other case B[24] comes from last year's T1 B[1]. So a missing spouse record should simply count as "no differing spouse value" and take that default path.

The smallest fix is to add a null test on T1InfoSpouse_LastYear inside the same condition, placed before the B[24] comparison so short-circuiting keeps the access guarded. I could skip the whole block when the record is null, but then B[24] would not be filled from B[1], which is worse. I have not checked whether T1Info_LastYear can also be null; that needs a look. A test should run spouse carry-forward with no spouse prior-year record and assert no exception, that B[24] equals last year's B[1], and that the fForwarded flag is not set through this branch.